After a failed connection attempt or a disconnect, a later Connect on this BLE device helper can report success at once without any services loaded, or keep a disposed device handle. Reconnecting should work reliably, and should fetch services again when none are loaded.

Connect returns true right away whenever IsConnected is true. The point is to avoid adding the same services to _services a second time. But the disconnect path clears _services and disposes _bleDevice, and the catch block in the retry loop also disposes _bleDevice after its one-second delay. In both places the field keeps pointing at the disposed object. That can leave IsConnected looking true while the service list is empty, so callers get success with nothing to talk to. IsConnected probably reads from _bleDevice, and that still needs a look.

I'll add a _services.Count > 0 condition to the early return, so the duplicate guard still holds once services are loaded. After each dispose I'll set _bleDevice to null, so the null-conditional calls and any null checks treat the handle as gone. A test should cover disconnect then connect, and an exception pass then retry. In both it should confirm that services are repopulated exactly once.